Dialogs opened on top of Settings (Credits, the Reset confirmation, and the message shown after a reset) need to display properly above the dialog beneath them. Each stacked dialog should draw above the one that opened it, and its close button should dismiss only that dialog. Custom dialogs also ignore the title they are given, so the post-reset message never shows its "Done!" heading. Players should see correctly layered dialogs with the right titles, and closing one should leave the dialog underneath in place.

`Dialog.SetTitle` has an empty body, so any title passed to a dialog is dropped and the "Title" text mesh keeps whatever it had. I plan to look up the "Title" child's `tk2dTextMesh`, set `maxChars` to the title's length so tk2d does not cut it short, assign the text and call `Commit()`. A null or empty title should return early, leaving the existing text as it is rather than blanking it. That covers the reset flow, where the Custom dialog should read "Done!".

Layering is the other half. The tests should pin down that each child dialog's Background has a higher sorting order than a part of its parent: Settings' Store for Credits and Reset, and Reset's ResetOK for Custom. I need a test helper that finds the dialog object by name among `Engine.objects`. A plain name match is not enough, because buttons such as "Credits" and "Reset" share those names, so the helper also requires a `Dialog` component. It then reads the `tk2dBaseSprite.SortingOrder` of the named child. Where the ordering is assigned when a dialog opens, I still need to check.

The tests now tap "CloseDialog 2" and "CloseDialog 3", so nested dialogs' close buttons are apparently told apart, probably by stack depth. A bare "CloseDialog" would be ambiguous once several dialogs are open. I'll also assert that Reset is no longer shown after its close button is tapped and Settings still is, so that closing removes exactly one level.